The web interface treats a request as logged in whenever it carries the right login name and comes from the same IP address as the last successful login. Any other browser or client on that machine, or behind the same NAT, can therefore drive the download controls without signing in. Logged-in status should belong to the HTTP session that actually logged in. Requests from any other session should get "KO" even if their login name and address match. Clearing the current user should also clear this binding.

Today `IsCyveTiaUserAuthenticated` takes a login string and an IP string and compares them with the single stored `m_currentUser`. It returns false when login, password and IP are all empty, or when either the login or the IP differs. Otherwise it refreshes `LastDateConnected` and returns true. The login branch fills `m_currentUser` from the posted credentials and `request.RemoteEndPoint`. Another branch resets all fields to empty, probably after an idle period. Every command handler except `postnzb` reads `login` from the request parameters and calls the check. These include the server selection change, resume task list, start/stop status, labels, start/stop, cancel downloads, graph points, download infos and the last parameterised command. `postnzb` passes `m_currentUser.Login` itself, so for that path only the IP matters.

The cause is that nothing ties the stored user to a particular client connection. The login name travels in the query string, so it is visible to anyone who can see the page. The IP is shared by everything on the same host or network. The handler already receives an `IHttpSession`, named `session`. Its `Id` identifies one browser session, so I want to record it at login and require it on every later check.

I could add a random token, hand it back from the login response, and make every call send it as a parameter. That would mean changing the web page's JavaScript and every URL it builds. It would also duplicate what the HTTP server already does with session cookies. Comparing against `session.Id` needs no client-side change and keeps the existing `login` parameter contract. So I add a session argument to `IsCyveTiaUserAuthenticated` and compare the stored id alongside login and IP.

The user object needs a string field for the session id, which lives in the user type's own file. It has to start as an empty string, not null. The check calls `m_currentUser.SessionId.Equals(...)`, so a null would throw instead of returning false. In the reset branch I clear it to "" together with the other fields. In the login branch I set it from `session.Id` next to the IP. Every call site, `postnzb` included, then passes `session`. I still need to look at whether anything else constructs or copies that user object and might leave the field unset.

I leave the "all empty" clause as it is. When nobody is logged in, login, password and IP are already empty and the check fails before the session comparison. A missing or null `session.Id` makes `Equals` return false, which is the right outcome. One behavioural consequence is intended: a user who logs in from a new tab sharing the cookie keeps working, but a different browser now gets "KO" until it logs in. Logging in there replaces the stored session, so the first browser is dropped. That matches the existing single-user model. If the server's session expires before our own reset, the user simply has to log in again.

A test should log in through the login command with one session. It should confirm a data command returns content for that session, and returns "KO" for a second session with the same login name and remote address. It should also check that `postnzb` from a foreign session is rejected. After the reset path runs, even the original session should get "KO". Logging in from the second session should make the first one fail.